In the transaction connection cache, the key for a transaction is built from scratch every time the dictionary is looked up, added to or removed from, sometimes twice in one path. I want each of these paths to build the key once and reuse it, so the code is simpler and does no repeated work. Behaviour must stay exactly the same.

When a connection is requested inside an ambient transaction, the code calls TransKey(trans) inside the lock on _transConnections for TryGetValue. On a miss it calls TransKey(trans) again for Add. trans_TransactionCompleted does the same thing: one TransKey(e.Transaction) for TryGetValue and another for Remove. TransKey returns a Tuple<Transaction, string>, so each call probably allocates a new tuple. Tuple equality keeps lookups correct, but the key is rebuilt needlessly. I'll compute it once into a local in each method and pass that local to every dictionary call.

In the first method I create the key before taking the lock. That only works if TransKey reads nothing guarded by _transConnections. I assume it combines the transaction with a per-instance string, but I still need to check. If it does read shared state, the local should move inside the lock. The completion handler keeps its early return when the entry has already been removed by con_StateChange. Tests should check that repeated requests in one transaction reuse one connection, and that completion closes it and removes the entry.